The regression test for a merged two-column sub-block label on a template sheet blocks a test thread for up to 30 seconds with a synchronous wait. If `Load` hangs again, the failure just says "false". It should await without blocking and should state that it guards against an infinite loop.

`SubBlockLabelMergedOverTwoColumnsIsRead` currently builds a workbook whose "出力設定" sheet has a sub-block label merged over two columns. It runs `tpl.Load(file, "出力設定")` on `Task.Run` and asserts `Wait(30000)` is true. That `Wait` blocks the test thread. If the timeout expires, the only signal is a bare boolean, with nothing to say that the point is to catch `Load` looping forever on this sheet. If `Load` throws, `Wait` rethrows an `AggregateException` and hides the real one.

I'll make the test `async Task`, which xUnit supports. It will race the load task against `Task.Delay(30000)` with `Task.WhenAny`, and `Assert.Same` will check that the load task wins. A timeout then shows up as a mismatch between the two tasks. On success the later sub-block assertions run as before. I'll add a `System.Threading.Tasks` using so the fully qualified name can go, and a comment saying that `Load` used to loop forever. A hung `Load` keeps running in the background, but that is unavoidable without cancellation support.